The top menu bar crashes when a menu's border is resized a second time, for example when its text or theme changes after the first layout. Each resize should just refresh that menu's stored size and re-run the layout of the menu margins, rather than throwing. Then menus can change size at runtime without bringing the app down.

In menuBorder_SizeChanged, each menu registers itself in topMenu.menusWidth, keyed by its index among the menuList keys. It does this with Add. The first SizeChanged works, but any later one for the same menu throws because that key is already present. Using the indexer assignment instead inserts the entry on first use and overwrites it afterwards. The Count check against menuList.Count still holds: overwriting never raises the count, so layout still waits until every menu has reported once. After that, every resize re-runs the margin loop with current ActualWidth values. I could remove the entry before adding, but the indexer is simpler and does the same job.

The margin loop stays as it is. I only rewrite its comment to explain why each margin is the previous menu's width and not a running total: the horizontal panel already accumulates the margins of the zero-width menus. A test should raise SizeChanged twice on one menu and check that nothing throws and that the margins reflect the new width.